Many source files carry `using` directives for namespaces they never use. These clutter the headers, add analyzer and IDE noise, and hide the real dependencies between projects and namespaces. The import lists should name only what each file actually needs, and behaviour must not change.

This file is in the ParatiePlus.Drawing.ViewModel namespace, and its header imports ParatiePlusModel.Utils, PropertiesGridWindow, PropertiesGridWindow.Model.ModelObject, FaceSlide3d, ParatiePlus.Util.Data and ParatiePlusModel.Model.General. As far as I can tell, nothing in the body resolves a type or extension method through any of them, so they are leftovers. The same kind of clutter runs through the command, view-model, service and transfer-object files, so I'm cleaning them all in one pass rather than piecemeal. Deleting the stale directives is simpler and clearer than suppressing the warnings or adding global usings. It also makes cross-project references like PropertiesGridWindow and FaceSlide3d visible wherever they really are needed.

The risk is an import that only looks unused, for example one that supplies an extension method, an attribute or a name used in a XAML code-behind. I keep every directive the compiler still needs, including ParatiePlus.Util, the model namespaces and ParatieAnalysis.Result. There is no behaviour to test, so the check is that the whole solution builds with no new errors or ambiguous-reference warnings. If a project reference ends up unused, that needs a separate look.